The form has no way to find the ProtoFlow oven on its own. Nothing watches the USB link for an oven, opens it, shows its type and serial number, loads its current profile, or notices when it is unplugged. The "start automatically" option also never fires when the oven begins a run. On top of that, for every model except the ProtoFlow E, the centre and right temperature readouts are swapped. The form should connect on its own, keep its status labels accurate, start recording when the oven starts if that box is checked, and plot the live curves.

The measurement parsing already treats the ProtoFlow E differently from the other models. For the E, temperature[0] comes from bytes 7 and 8 and is the centre reading. For the others, that same slot holds the right-hand sensor, and temperature[2] is the centre. labelCenter1 still shows temperature[0] unconditionally, and the non-E branch fills labelRight1 from temperature[2], so on an S-type oven the two readouts swap. I will make labelCenter1 pick temperature[0] for "ProtoFlow E" and temperature[2] otherwise, and make the non-E right label show temperature[0]. I will also reword the stale comment in the E branch so it says temperature[0] already holds the centre.

The larger gap is that the tick handler for the form's timer is missing. I want it to do two jobs. While OvenConnectedBool is false it looks for the oven. Once connected it sends the one-byte status command 115 and reads 19 bytes back. The recording and optimisation loops already talk to the device directly while GoOut is false. The tick must return straight away in that case, or it would interleave its reads with theirs on the same handle. I prefer this single early return to a separate lock because GoOut already expresses that ownership.

For discovery I count the FTDI devices and, if there are none, set the three oven labels to STRINGNODEVICE. Otherwise I scan the device list for the first entry whose Description starts with "ProtoFlow". I match on the prefix, not an exact name, because every model shares it and the full description later becomes OvenConnected, which drives the E-versus-other branches. If nothing matches, or FTSetup leaves ftStatus not OK, I reset ProtoflowDeviceIndex to 0, show STRINGOPENFAILED, and put STRINGDISCONNECTPROTOMAT in reports. One subtlety: when no device matches, FTSetup is skipped, so ftStatus may be stale from an earlier call. That is harmless only because the index check is ORed into the same condition. On success I split the serial number into a one-character prefix and the remainder with Mid, fill labelSerialNumber3 and the type labels, and set OvenConnectedBool. Then I load the current profile with ProfileNoToBeReadStr set to "(". The reports line is cleared only if the oven is still connected afterwards, because a failed read inside ReadProfile1 clears the flag and leaves its own message. Finally I re-run textBox3_TextChanged so that field's state reflects the oven that has just connected.

On the polling path, FTRead already handles a short read. It clears the bytes, closes the device and drops OvenConnectedBool. So the tick only needs to set the labels to STRINGDEVICEDISCONNECTED in that case. When still connected, checkBox1 is checked, and readData[0] is between '1' and '6', it calls buttonStart1_Click to begin recording. Because FTRead zeroes the buffer on failure, a dead link can never look like a running phase.

I also need a DrawChart that appends the current sample at x = seconds to each of the nine curves whose checkbox is ticked. The nine curves are centre, left, right, the four channels, reference and preheat reference. It then calls AxisChange and Invalidate. Pairing a checkbox array with a value array keeps the curve index in step with CurveList order, and that order has to match how the curves are created. Adding the FTD2XX_NET using makes the FTDI types resolve. An explicit alias for Label keeps the Windows Forms Label unambiguous next to the other imported namespaces.

Tests should pin down the connect sequence against a fake S-model device: "ProtoFlow S connected" on the type labels, the serial rendered as prefix plus remainder, and the current profile's fields and chart span populated. They should also cover the no-device and open-failed messages, the disconnected message after a short status read, the auto-start firing only for a phase byte in '1'..'6' with checkBox1 checked, and the centre/right readouts appearing in the right labels for both E and non-E ovens.